The window chrome settings cover only the caption buttons. Users cannot choose a window style for the chromed window, and they cannot change how the title bar's header or left-side content is laid out and templated. Themed windows need these settings so their title bars can be customised without writing a new window.

The chrome settings class has simple auto-properties such as HasCloseButton and HasMaximizeButton, both defaulting to true, and nothing else about the title bar. I plan to add more plain settings in the same style. StyleKey is an object that defaults to null, and null means the window keeps its own style. TitleBarHeaderAlignment is a HorizontalAlignment, TitleBarHeaderTemplate and TitleBarLeftContentTemplate are DataTemplates, and TitleBarLeftContentMaxWidthOverflowPercentage is a double that caps how much overflowing width the left content may take.

I am keeping these as CLR auto-properties rather than dependency properties so they match the neighbouring settings. The default values matter. The alignment defaults to Left, which is the enum's first member, and the percentage defaults to 0. Whatever applies the chrome probably has to handle null templates and a zero percentage without breaking the layout. That applying code and the title bar template still need a look so they actually use these values. A test should check that a null StyleKey leaves the window's style untouched and that a non-null key applies the matching style.